On Sundays, the "this week" date filter resolves to the following day instead of the Monday that began the week, and "next week" lands a week too late. Both should always give the Monday on or before today, and the Monday after it.

The ThisWeek case computes Today.AddDays(1 - (int)DayOfWeek). Because DayOfWeek counts Sunday as 0, a Sunday yields Today + 1, the next Monday. NextWeek's Today.AddDays(8 - DayOfWeek) is off by the same week. The test copies that formula to build its expected Monday. The only guard is an assertion that the result is a Monday, which it always is. So on a Sunday the test agrees with the bug. I'll shift the weekday so Monday is 0, using (DayOfWeek + 6) % 7. ThisWeek subtracts that, and NextWeek adds 7 minus it. On a Sunday this gives Today - 6 and Today + 1. On other days it matches the current results.

The test must not reuse the production arithmetic, or it can only confirm itself. I'll have it walk backwards from today with AddDays(-1) until it reaches Monday. That loop plainly stays on or before today, and Sunday goes back six days. The separate DayOfWeek assertion becomes pointless. Next week stays monday.AddDays(7). The test still depends on the day it runs, so Sunday is only checked when it runs on a Sunday.